The CRM plugin that forwards entity data to an external web service has several reliability problems. When the same plugin instance runs on several threads at once, per-call state appears to get mixed up between executions. Payloads with non-ASCII characters are sent corrupted or with a wrong length. Request streams and service clients are not always released when a call fails. Our own plugin errors come back wrapped in a second "Plugin processing failed" message. The data source trace line also never shows the data source. Executions should be isolated, payloads should arrive intact, resources should be cleaned up, and error messages should be clear.

Execute stores the tracing service in the instance field tracingService and probably keeps other per-call values in fields as well, such as _id. The CRM host can cache one plugin instance and call Execute from several threads, so two runs can overwrite each other's state. The cleanest fix is to move everything into locals. That is a larger refactor, because later blocks read those fields in many places. For now I'll serialize Execute with a private readonly lock object around the whole body. The cost is that concurrent calls on one instance wait for each other, including while a web service call is in progress. I accept that for correctness.

The HTTP path sets ContentLength to stringData.Length, which counts characters, and writes ASCII bytes using that same count. Non-ASCII characters become '?', and if the encoding ever yields more bytes than characters, the length and the written data disagree. I'll encode once to UTF-8, use the byte array's length for both ContentLength and Write, and wrap the request stream in a using block so it is closed even if Write throws. On the WCF path, the client is never closed. I'll call Close after RunMapCrmEntity succeeds, and in a catch call Abort and rethrow. Abort rather than Close is needed because Close on a faulted channel throws again and would hide the original error.

In the outer handler, every exception is rewrapped as a new InvalidPluginExecutionException with a "Plugin processing failed" prefix. If an InvalidPluginExecutionException is raised inside the try, it gets double-wrapped and its status is replaced. I'll add an earlier catch that rethrows it unchanged, so only unexpected exceptions are wrapped. The trace call "Reading data source xml : " passes _crmDatasource as an argument, but the format string has no placeholder, so the value is dropped. Adding {0} fixes that.

A test should send a payload with accented characters and check that ContentLength equals the UTF-8 byte count and that the body decodes back to the original text. It should force the service client to throw and check that Abort is called and the original exception surfaces. It should throw an InvalidPluginExecutionException inside the try and check that the message reaching the host is unchanged. It should also check that the trace output includes the data source value. Running Execute on two threads against one instance should show each run tracing to its own tracing service.